The data-update rule code in AppExecuteDataUpdate is hard to read. Local names like i1, value1, ex1 and ex2 say nothing about what they hold. In updateRelatedItems, the two bool parameters are copied into int flags and then compared back to zero before being passed on. That indirection hides what the call does. I want clearer names and the redundant conversions gone, with behavior left exactly as it is: same calls, same arguments, same exception handling. Then the rule-update path, including the special-cased error ids, can be reviewed and maintained with confidence.

Right now the main loop iterates with i1 over the array of AppRuleUpdateDataInfo. It reads the current value at the target path into value1, and passes value1 on to either updateRelatedItems or update, depending on whether aRUDI.getRelatedEntityID() is non-null. The comment above that read already says the value is passed on as "target". The parameter it feeds is also named target in updateRelatedItems. So value1 is just an unhelpful name for the same thing, and renaming it to target makes the comment, the local and the parameter agree.

In updateRelatedItems, updateDirectly and doSilent are turned into int flag and flag1 through ternaries. They are used only in the later call to update, as flag != 0 and flag1 != 0. That round-trip yields exactly the original bools, so I can pass updateDirectly and doSilent straight through and drop both locals. I have to be sure nothing else in that method reads flag or flag1. Since I delete the declarations, the compiler will tell me if anything does. The int flag in the main loop is different. It is computed from value.getFunctionInfo() and other logic, so it is not a simple mirror of a parameter, and I leave it alone.

The exception variables ex1 and ex2 become ex. Each catch block has its own scope, so reusing ex in the catches around saveEdit, update, and the outer System.Exception handler causes no clash. I still need to check that no enclosing scope already declares a local named ex. C# rejects a nested declaration that shadows a local in an enclosing scope, so a conflict would fail to build rather than change behavior. The same applies to renaming i1 to i and value1 to target. The loop body must not already declare i or target, and the method must not have a parameter with either name. The compiler will catch that as well.

I am not restructuring anything beyond naming and the flag removal. The branching, the check on error id 18L, and the downgrade of 281479927169637L to a warning all stay as they are. The same holds for the removal from AppUpdatedByDBRuleQueue and the "AppExecuteUpdateData" log context. Rewriting those ids as named constants would be tempting, but it is a separate change and would widen the review.

Edge cases are limited because no logic changes. The one risk is a rename that quietly binds to a different symbol, for example target resolving to a field instead of the local. Checking that the only uses are the two update call sites inside the loop settles it. In updateRelatedItems, the caller passes the main loop's flag != 0 as updateDirectly, and that call is unchanged. So the bool that update receives is the same as before.

A test should confirm that the related-entity path still forwards updateDirectly and doSilent unchanged to update. It should also confirm that an AppException with id 281479927169637L is logged as a warning and the loop continues, while other ids still go to the else branch. Failing saveEdit with id 18L should still remove the entry from AppUpdatedByDBRuleQueue. Existing tests for this class should pass without edits.